The MySQL manager needs several fixes. First, it has no way to take part in an existing database transaction, so writes always commit on their own. Second, Double properties become DECIMAL columns, which drops the fractional part. Third, a paged query that names a different table permanently changes which table the manager points at. Fourth, running SQL against another connection string permanently re-targets the manager. Fifth, Delete always filters on a column literally named ID, even when the entity's key is named something else. I want transactional writes, correct column types, and no leaking state between calls.

The MySQL Manager currently builds only from a connection string. Every write goes through _MysqlHelper.ExecuteNonQuery without a transaction, both in the plain SQL executor and in the parameterized one that returns a count as the ID. The base class already accepts a database type and a transaction, and the Sqlite and Access managers gain a matching three-argument constructor. So MySQL should get one too, taking a System.Data.Common.DbTransaction and passing it to base. I am not assigning a Transaction property on the MySQL helper, as the other helpers do. Instead the two write paths will check _DbTransaction: if it is null, they keep today's call; otherwise they cast it to MySqlTransaction and use the helper's overload that takes a transaction. Passing a non-MySQL transaction will throw at the cast, and that is acceptable.

The type mapping sends System.Double and Nullable<Double> to " DECIMAL". Without precision and scale, MySQL's DECIMAL means DECIMAL(10,0), so fractions are truncated. DOUBLE matches the CLR type directly. The SQL Server side moves to FLOAT for the same reason. Existing tables keep their columns; only newly generated DDL changes.

GetDataTable and GetCount assign pagedQuery.TableName into _TableName when it is set. That is a side effect: the next Insert, Update or Delete on the same manager hits whatever table the last paged query named. I'll compute a local tableName, falling back to _TableName, and use it in the select and count SQL. I should check whether any caller relied on the old leak, such as a page query followed by a write to the same override table. I doubt it, but a search is worth doing.

The method that executes SQL against an explicit connection string overwrites _MysqlHelper.ConnectionString and never restores it. Creating a database on a server connection then redirects every later call on this manager. Using a fresh MysqlHelper with that connection string keeps the instance untouched. This mirrors what the Sqlite and Access managers do with their own helpers.

Delete(long id) hard-codes "Where ID =". The manager already tracks the key property as _KeyProper, so I'll use _KeyProper.Name. If _KeyProper can be null for a manager set up without an entity type, this turns a wrong-table or wrong-column error into a NullReferenceException. I need to look at how _KeyProper is populated before relying on it.

Tests should cover the following:
- With a transaction opened on a MySqlConnection, an insert through the new constructor is gone after a rollback and persists after a commit.
- A Double property produces a DOUBLE column that round-trips 1.25.
- After GetDataTable or GetCount with an alternate TableName, a following Delete or GetCount without one still targets the original table.
- After running SQL against another connection string, the manager's own queries still hit the original database.
- Delete removes the right row when the key property is named something other than ID.